The Deployer no longer builds against the current xmlhelper and PrisaRix libraries. Its deploy-info code refers to partition names and imports that those libraries do not provide, so it cannot look up the Windows, TorritixSupport or MainOS files from the backend manifest. There is also a list bug: when more than one update item is a DSP update, the support-partition file list keeps growing with SOSWIM entries. I want the Deployer to compile, to read each partition's files under the names the manifests actually use, and to give every DSP update the same file set.

Right now the code reads files from `partitionFiles` using `PartitionType.TORRITIX_UTILITY`, `TORRITIX_SUPPORT` and `MAIN_OS`. The `PartitionType` this code needs uses `Windows`, `TorritixSupport` and `MainOS`, and the signed backend manifests name partitions the same way, for example `partition="TorritixSupport"`. The `using PrisaRix.sosinstaller;` and `using xmlhelper.Local;` directives also fail. Those names are probably static classes rather than namespaces, so they need `using static`. I will rename each lookup and point `LocalFolderConfig.FindLocalFolderConfig` at `PartitionType.Windows`, so the local path check uses the same partition as `windowsFiles`. The deploy task file needs the same work: `UEFI_OS` becomes `SOSWIM`, `UEFI_WRE` becomes `WINREWIM`, `WINDOWS` becomes `Windows`, and the result codes move to `FAIL_USER_REJECT` and `FAIL_LACK_FILE`.

While I am in the update loop I also want to fix a real aliasing bug. For a DSP update the code sets `targetFiles = dspFiles` and then calls `AddRange(soswimFiles)`. That changes `dspFiles` in place, so every later DSP item sees the SOSWIM files one more time, and any later reader of `dspFiles` gets the polluted list too. I could clone the list first and then append to the clone. Concatenating into a fresh list with `Concat(...).ToList()` does the same in one expression and leaves both source lists alone, so I prefer it. The other branches assign lists directly. They only alias, and nothing there appends, so they can stay as they are.

I will leave the existing `FatalIf` conditions alone. They deserve a look of their own, but this task is about naming and the aliasing bug.

A test should lay out a download folder the way the plug-in writes it, with a trailing backslash on the root. It should hold signed SOS and Windows manifests with TorritixSupport, SOSWIM-container, WINREWIM and ESP entries, plus `deploy_config.xml` and `actions.xml`. It should then check that `XMLWrapper.GetDeployInfo` succeeds, that the Windows files resolve to their local paths, and that each DSP update's target list holds the support files plus the SOSWIM files exactly once, even when there are several DSP items. A copy target that the manifest does not list should be a separate failing case.